Achievements where a lower value is better, such as finishing in the fewest moves or fastest time, report the wrong progress. The percentage should reach full completion once the value is at or below the target, and show partial progress while it is still above, so progress bars read correctly.

Right now ProgressPercentage always divides CurrentProgress by NextTarget and caps the result at 1, but only when data.targets has an entry for currentLevel; otherwise it returns 0. For an achievement whose type is AchievementProgressType.Lower, that ratio is backwards. A value far above the target shows as complete, and the further the value drops below the target, the smaller the percentage looks. I'll add a branch for the Lower type. If CurrentProgress is at or below NextTarget it returns 1. Otherwise it returns NextTarget divided by CurrentProgress, which approaches 1 as the value falls toward the target. The existing formula stays for every other type, and the missing-target fallback to 0 is unchanged.

The inverse ratio needs no extra cap, because the branch only runs when CurrentProgress is greater than NextTarget. A CurrentProgress of zero falls into the first condition, so it never becomes a divisor. A zero or negative NextTarget would still give odd results, and that is probably worth checking. Tests should cover a Lower achievement above, equal to and below its target, plus an unchanged Higher-type case.